Every server-backed test class (chests, menus, shop, activities, economy) wipes the same leftover state by hand in its constructor: saved prefs, cloud values, net singletons, the economy cache and the login flag. Others, like the account and social tests, do only part of it. Each test should start from a clean player without repeating that code.

The shared base test's constructor already resets the engine loop, the SingletonInstanceController init flag, the splash fade and Utils' firstTimestamp. It does not clear player state. ChestTests, MenuTests, ShopTests, ActivityTests and EconomyTests each repeat the same block. That block calls PlayerPrefs.DeleteAll and nulls CloudPlayerPrefs' _instance and _sharedInstance by reflection. It also nulls the Singleton instances of NetCheckCommand and NetCacheDataManager and EconomyHelper.CachedResponse, then sets Backend.HasLoggedIn to false. AccountTests and SocialTests only call DeleteAll, and AccountTests also clears HasLoggedIn. So a cached cloud instance or an economy response from an earlier test can probably leak into these classes.

I'll move the whole block into the base constructor and delete the copies from the subclasses. The order matters. The reset has to run before the subclass constructors, because ActivityTests and EconomyTests seed CloudPlayerPrefs_shared afterwards, and a later DeleteAll would wipe that. Setting up in the base constructor guarantees this order. Per-class settings such as AccountHelper.OnRealLogin stay where they are. The duplicated Host setup in AccountTests and SocialTests also moves to a shared helper that takes an extra setup callback. A test should pin down that a fresh test sees no saved player and is not logged in.